Saving a cheque operation on this form can corrupt the books. When the cheque is already in the passed state, no header is written, yet the lines attach to whatever factor currently has the highest id, which may belong to an unrelated voucher. With no currency chosen, a header is still written before the save stops. If writing the lines fails, the error is shown but the cheque state is still updated and the form closes. Lines should always land on the right voucher, and a failed save should leave the data and the form unchanged.

Right now the save inserts a factor header unless cState is "پاس شده", then always sets FactorID from tblFactorTableAdapter1.MaxFactorId(). In the passed case nothing was inserted, so the highest id is just whatever factor is newest in the table, not this cheque's voucher. Even in the insert case, max id is only right if no other header was written in between. The same MaxFactorId pattern is being replaced in the sibling forms with the adapter's InsertedFactorID, so I use that here for the insert branch. For the passed branch the lines belong on the cheque's existing voucher, PostfkFactorID, and that voucher's old lines get replaced.

The currency check on CmbArzID.Text currently sits after the header insert, so an empty choice returns with a header already stored. I move it above the insert so nothing is written when it fails. The amount in TxtTedad is parsed with commas and spaces stripped. I keep that, but if the current culture throws FormatException I retry with en-US number format, the same fallback the other forms use. That way a value typed with a "." separator under a culture that doesn't accept it still reads.

The catch around the line inserts only shows the message, and execution then falls through to the cheque-state update and closing the form. The result is a cheque marked as moved with missing lines. Returning from the catch keeps the state as it was and leaves the form open so the user can retry.

Tests should pin down four things. A passed cheque's lines go under PostfkFactorID, and no new header appears. An empty currency box leaves the factor table untouched. "12,500" and an en-US decimal both parse. A forced insert error leaves cState unchanged and the form open.